Several small edit dialogs (item prices, sales item details, item unit cost, sales agent state) each carry their own copy of the same pick-a-row-and-save logic: load rows, fill a name combo, find the chosen row, check that a name from the list was picked, run the update, report success or failure, reload. The copies have drifted and any fix has to be made four times. The price dialog should behave as it does today (same prompts, same validation, same messages, same refresh after saving) while sharing that flow with the other dialogs.

Today edit_unit_price is a plain Form that does everything itself. On Load it fills a DataSet table "Prices" from stock_track and adds each item_name to item_name_comb. find_item scans that table for an exact name match; the combo's SelectedIndexChanged uses it to fill the retail, wholesale and wholesale-credit text boxes. save_btn_Click refuses when no row matches ("Select [Item Name] from the list to proceed."), refuses non-decimal prices, builds one parameterised update, runs it through general_trans_commands, shows the success or error message, and on success clears and refills "Prices". Close and Dispose are boilerplate too.

The sibling dialogs (edit_sales_item, set_item_unit_cost_frm, edit_sales_agent) repeat the same skeleton with different queries, tables, key columns and messages. What varies is small: the label used in the prompt, the table name, the key column, the load query, the two messages, how a row is displayed, what extra validation runs, which commands get executed, and what happens after a successful save. So I am moving the form onto a shared base, pick_row_frm, that receives the fixed pieces through its constructor ("Item Name", "Prices", "item_name", the select, the success text and the failure text) and asks the subclass for the varying ones through overrides.

I could have pulled only the lookup loop into a helper and left each click handler in place, but the try/catch, the selection check, the message boxes and the reload are the parts most likely to drift, so they belong in one place. For this form the overrides are short: names returns item_name_comb; show_row fills the three boxes and ignores a null row; accept keeps the decimal check and its "Wrong Data Format" message, returning false to stop the save; add_commands appends the same update with the same four parameters; saved calls reload(db) so the cached prices match the database. The selection check and the Load handling move to the base, so the designer wiring switches to names_SelectedIndexChanged and rows_Load, and the components field, Dispose override and System.ComponentModel using go away.

Edge cases: this form relies on the base's default exact-name find_row, unlike set_item_unit_cost_frm, which overrides it to match trimmed names and uses a separate list_sql because its names come from stock_track, not from the cost table. So the base probably fills the combo from the row table by default and from list_sql when set; I need to confirm that path keeps "Prices" populating the combo. I also need to check that the base's unselected-name prompt, built from the label, still reads "Select [Item Name] from the list to proceed.", and that reload refreshes the table the same way the old clear-and-refill did. Previously a typed name not in the table was rejected before price validation; accept should still run only after the base finds a row.

In this file, the save and close buttons must end up wired to the base's handlers. I still need to look at that wiring in InitializeComponent, since the old save_btn_Click and close_btn_Click methods disappear. The sell form, which rereads prices after this dialog, should be unaffected because the update statement is unchanged.

A test should pin down that choosing an item shows its three current prices, that a non-numeric price blocks saving with the format message and leaves the row untouched, that a name not in the list blocks saving with the selection prompt, that a valid save writes all three columns for that item_name and shows "Item prices successfully changed.", and that picking the same item again afterwards shows the new values because of the reload.